The guide's "basics" topic explains how to play but gives no way to actually begin the guided tutorial or the tour from there. Players who are reading the basics should be able to launch either guided start straight from that page, without leaving the guide to look for it.

Right now the guide draws each topic's text, adds a stats section only when the topic is "stats", and then sets _contentHeight to the larger of the panel's inner height and ty + 10. The basics topic ends with text alone. The two guided starts are handed in from MetaScreens, so this screen probably already exposes StartTutorial and StartTour as callbacks, or will need to. I use null-conditional invokes because a host might not wire them up. Under the basics text I place two buttons in one row, 240 by 40 px, 12 px apart. The tutorial button gets UiKit.Kind.Primary because it is the main path, and the tour button uses the default style. Their labels come from GameText, using "tutorial.title" and "tour.title".

The row has to advance ty by 54 before the content height is worked out. Otherwise the buttons would fall outside the scroll range on short panels. I need to check that MetaScreens sets both callbacks when it opens the guide. A test should open the guide on the basics topic, click each button, and confirm that the matching guided start begins. It should also confirm that the buttons do not appear on other topics.